The cart page now has a companion XAML file that holds the suggestion item template, but the page's code-built layout still acts as though it were the only initializer. The cart page needs to compile again and show its suggestion list using that XAML template.

The code builder for the cart page is named InitializeComponent. A partial page with a XAML file gets a generated method of that name, so the two clash. I will rename the builder, and the constructor probably has to call the XAML InitializeComponent first and then the builder. I still need to check where the constructor lives.

The builder also sets Resources to a new ResourceDictionary before adding "Categories". That would discard what the XAML loaded, including "TestTemplate", so reading Resources["TestTemplate"] for the suggestion template would throw. The fix is to add to the existing dictionary. I still need to confirm the XAML does not define a "Categories" key too, because Add throws on a duplicate key.

The bare Layout.PaddingProperty reference probably no longer resolves cleanly now that the page's imports have changed. Qualifying it as Xamarin.Forms.Layout avoids the ambiguity without renaming anything.

A test should construct the page and check that "TestTemplate" and "Categories" both resolve from Resources and that the suggestion ListView has zero padding.